Copying a manifest reference in the MMAN form copies the header, bills of lading and containers, but not the freight lines. The new reference therefore has bills with no freight charges, and someone has to re-key them by hand. Copy Reference should also bring each bill's freight rows across to the new reference, under the same bill number and sequence, so the copy is complete.

The copy routine inserts into the bill and container tables with INSERT ... SELECT statements. Each one reads rows from the source reference_no in txRefno and writes them under strRefno, and each goes through Conn.Update_Insert_Delete_Data. Nothing touches hman_freight_det, so freight saved against the original bills stays behind. I'll add a third INSERT ... SELECT right after the container copy, inside the same branch. It keeps voyage, callsign, arrival_date, bl_no, seq_no, item_no and all the charge and currency columns, and it sets reference_no to the new reference, last_user to sLoginUser, last_update to getdate() and active_status to 'Y', the same way the container copy stamps its rows. The three values go in as SqlCommand parameters, which is the style the other freight statements are moving to, and the command runs on the already-open SqlConn.

The frmMMAN_ex copy button needs the same statement, using NewRef, so the two forms stay in step. The branch only copies detail rows when the header insert succeeded. A source with no freight rows simply inserts nothing. A test should copy a reference that has freight on several bills and check that every row shows up under the new reference with the same bl_no, seq_no and amounts, while the source rows are left unchanged.